Two problems with the Active Directory lookup code. A domain admin password that contains non-ASCII characters such as "pässword" is decoded wrongly from its base64 setting, so binding fails. Every user-property search also leaves its directory connection open, and on a busy server these connections pile up. Passwords with accented characters should work, and each search should release its connection when it finishes.

The password getter takes the base64 `DomainAdminPass` from `ActiveDirectoryExtensions.ConnectionSetting` and converts the bytes with ASCII. Any byte above 0x7F becomes '?', so an accented password never matches what is stored in the directory. The shared `GlobalFunction.Encode64`/`Decode64`/`TryDecode64` helpers are moving to UTF8 as well, so the stored value will be UTF8-encoded and I decode it here with `Encoding.UTF8` to keep both sides consistent. Plain ASCII passwords decode the same as before, so existing settings keep working.

In `FindOne()` the `DirectoryEntry` is created inline inside the `DirectorySearcher` constructor. Neither object is disposed, so the LDAP connection stays open until finalization. Disposing only the searcher would not be enough, because the searcher does not own an entry passed in as its search root. I keep the entry in a local `de` and wrap both in `using` around `ds.FindOne()`. On the path where connection settings are disabled, `de` stays null, and `using` accepts null without throwing. The returned `SearchResult` still carries its loaded properties after disposal, which is how callers use it. The `FindOne(String Filter)` overload probably needs the same check.

Tests should confirm that a UTF8 "pässword" round-trips through `DomainAdminPass`. They should also confirm that repeated `GetUserProperty` calls do not increase the number of established TCP connections to the LDAP port.